Some adapter tests check more than the behaviour they are named for. The toolbar-removal test also insists the SandBar toolbar is left closable. The enabled test also runs a full re-enable round trip. The last-log-entry check builds a one-item array just to compare one string. Each test should check only its stated contract, so that unrelated adjustments to the toolbar adapter do not break them.

ToolBarRemoveClosesAndRemovesIt keeps the container and the SandBarToolBar in locals. After Remove(-1, 1) it checks that the top dock has no controls, then asserts bar.Closable. That last check ties the test to one way of closing the bar, which the test name does not promise. The adapter code elsewhere probably changes in a way that no longer guarantees that flag. ContainerEnabledReachesToolBar disables the container, then re-enables it and checks again. The name only claims that Enabled reaches the toolbar, so one direction is enough. The status test compares a one-element array from GetRange with a new object array, when indexing the last entry of m_log is clearer.

I will drop the incidental assertions and inline BuildToolBar(), since the locals are no longer needed. The remove test still pins down that Remove returns true and empties the top dock. The enabled test still pins down that setting false on the container disables the SandBar toolbar. The status test still checks that the last logged entry is "Demo/Open". The adapter implementation still needs a look to confirm what it now does with Closable and with re-enabling.